The test harness's Game class carries a static Find(name) helper that only forwards to Player.Find. Gameplay, menu and level-selection tests all call Game.Find, so there are two names for one lookup, and a reader has to open Game to see that they behave the same. The test support code should offer a single way to look up a scene object by name, and every test should use it. The assertions and scenarios must not change: every test should check exactly what it checks now.

Right now Game exposes `public static GameObject Find(string name)`, and its whole body is `return Player.Find(name);`. Test classes call it everywhere. GameplayTests uses it for objects like "OutsideCamera", "car1", "trafficcar", "signal", "Ticket", "walker" and "MoneyIndication". MenuTests uses it for "MainMenu", "drivingstyle" and "MusicButton", and LevelSelectionTests for "loading" and "LevelLockedMessage". Inside Game itself, PickUp also calls Find unqualified for "end" + n and "Main Camera".

The static method adds nothing. It has no caching, no error handling and no name mangling. It only makes it look as though Game holds its own object registry, when the lookup actually belongs to Player. I want one spelling of this operation in the tests, and that spelling should be the one that does the work.

I considered keeping Game.Find and making it the only entry point. That would leave Player.Find reachable and still used directly, probably in other places, so it would not remove the duplication. It would only hide it behind a wrapper. Deleting the wrapper and calling Player.Find directly is the smaller and more honest change.

Once Find is removed from Game, every call site has to move or the build breaks. That includes the callers in GameplayTests, MenuTests and LevelSelectionTests, plus the two calls inside PickUp. Within Game, the unqualified Find now needs the `Player.` prefix. The lambdas passed to WaitUntil also change: lambdas passed in from GameplayTests, such as the ones checking the signal's BoxCollider or OutsideCamera's activeSelf, must call Player.Find. Other test files I haven't opened may also call Game.Find, so I'll search the project for remaining `Game.Find` uses before I finish. Player needs to be accessible from the test assembly. Game already calls it, so that should hold.

There are a few edge cases to keep. Some tests hold a reference obtained once: `signal` in SignalsSwitchOnAndOffAgainAndAgainAndLightTheIndicator, `taffic`, `light`, `money`, `loading` and `button`. They must still fetch it at the same moment, because objects such as trafficcar are later destroyed. TrafficDrivesStopsBehindTheCarAndGoesAtTheMark expects "no object named trafficcar" from `show trafficcar`. Moving a lookup earlier or later could change what it observes. Lookups made inside WaitUntil lambdas have to stay inside the lambda so they are re-evaluated on each iteration. Since the old method was a pure pass-through, swapping the call keeps timing and results identical.

No new test is needed, because behaviour does not change. What pins this down is the existing suite compiling without Game.Find and passing unchanged. The PickUp wait on "end" + n and "Main Camera", the fine and no-fine Ticket checks, and the music-mute volume assertions should give the same results as before. If anything goes red, the cause is a missed or mistyped call site, not a change in semantics.